Money amounts written to the SQLite-backed store come back as floating-point values. A receipt of 100 reads back as "100.0", and fractional sums can drift, unlike the fixed-point currency fields the Access databases use. Balances, payments, totals, ledger graph values and InvPmt amounts should be stored and read back as exact currency, so whole amounts read "100" and "-300". Stock quantities should stay floating point and still read "30.0". This matters because postings, aging buckets and allocations must reconcile to the cent, and stored amounts should match the Access originals.

The receipt tests post a customer receipt through UpdateCashOpen and a supplier payment through UpdatePmtOpen. They then read tables back through the Sqlite helper, which joins columns with "|" and rows with line feeds. Today every money column in those reads prints with a trailing ".0": Paid and UnPaid on Pbstrans, the aging buckets and Total on Customer and Supplier, LastPdAmt, RecMtd and PaidMtd, RcptVal, PaidVal and Balance on the graph tables, Amount on InvPmt, Received on the CR transaction row, and the Apply columns on the CR and SP transaction rows. That output means these columns hold REAL values. Whole numbers render as 100.0, and binary floating point is the wrong home for currency.

The cause is probably the type mapping the store uses for Access Currency fields, which come out as double. Access keeps currency as a scaled fixed-point value. The likely fix is to store those columns with a numeric or decimal affinity, so SQLite keeps whole amounts as integers and the helper prints "100". Quantity fields are genuine Double fields and have to stay REAL. The sibling tests show the split in one row: InStkQty and PurQtyMtd stay "30.0" and "17.0" while LastCost becomes "5". CustOrdQty stays "2.0" while CustOrdVal becomes "66". Stktrans Supp also stays "10.0".

I could strip ".0" in the Sqlite helper instead. That would make the strings pass while the stored values stay floating point. It would also change the quantity output, which has to keep showing "30.0". So the format in the helper is not the place for this. Storing integer cents is another option, but every reader would then need to scale, and the stored value would no longer match the Access amount. Fixing the column type keeps the values as written and makes the reads tell money apart from quantity.

Edge cases show up in these assertions. Zeros must read "0", as in the A000 row and NinetyDays. Negatives must read "-300" for SuppGrph Balance and "-30" for a supplier ThirtyDays. Aggregates matter too: SUM(Amount) over two InvPmt rows must give "300", so the summed values need to stay exact rather than fall back to REAL arithmetic. COUNT(*), batch numbers and invoice numbers already read as integers and do not change. The "|0" at the end of the unpaid GI203 row is PmtBatch, not money, and reads the same either way. Amounts with real cents should still show their decimals, and ideally they should come back exact.

Every test that reads money through the helper has to be updated along with this file. The service posting theory, the SQL-path tests for goods-in, invoice and customer-order posting, and the store posting tests for InvPmt updates all assert ".0" on currency today. Their quantity assertions stay as they are. Other code that reads these columns back and expects a Double probably needs a look, since a numeric column can hand back an integer for whole amounts.

These tests should pin the column-level split. For each posting path, the money columns read without a trailing ".0" and the quantity columns keep it. Negative balances, zero buckets and a SUM across rows should all come out as exact values. Together these show that the store keeps currency as currency end to end, not just for a single insert.